Kill-shot prediction and the kill that follows the cinematic still go through the old damage component, while enemy health is now kept on the enemy's own script. Both should use that health, so the decision matches the enemy's real health and the enemy dies after the cinematic.

Right now the kill-shot check takes the expected damage from AS_BulletHiter. It then asks the parent's DamageManager whether that damage is lethal. After the cinematic it calls DamageManager.ApplyDamage(1000, Vector3.zero, 0) so the enemy dies. The rest of the game is moving its hp checks, OnEnemyDead, OnEnemyKilled and damage calls onto EnemyScript. If this file stays on DamageManager, the prediction and the final blow use a different health value from everything else.

I will point both calls at EnemyScript. setDamage takes only a damage amount and a position, so the trailing 0 goes away. EnemyScript has no lethality query yet, so I'll add WillDie next to setDamage. It returns true only when health is above 0, the enemy is not a robot, and health is at most the damage. Robot enemies therefore never start a kill shot. The enemy lookup after the cinematic uses GetComponent rather than GetComponentInParent, so it still needs a check that EnemyScript sits on that same object. Tests should cover:
- WillDie is true when damage exactly equals health.
- It is false when damage is below health, when the enemy is already dead, and for robots.
- The enemy's currentHealth reaches zero once the cinematic ends.